The sound effects code is hard to follow because of its local variable names. The freshly created source object is called S1 and its AudioSource S1S. In both clip-playing methods, the pool slot index is called reflection and the chosen AudioSource is called audio1. None of these names says what the value is. One comment about looping clips also seems to overstate when their volume is scaled by the music option.

I want descriptive names and an accurate comment, with playback behaving exactly as before. This is part of a wider naming cleanup across the project.

The class keeps a pool of AudioSources in sources, with base pitch and volume kept in the parallel lists pitch and vol. A pool-growing routine instantiates SoundSourceFileTemplate, adds an AudioSource, appends it, and pushes 1 onto pitch and vol. It returns -1 once sources.Count reaches MaxSourcesAllowed. Two play methods search CLIP for an entry whose clip name matches clipname. Each calls reff() for a slot and bails out if it gets -1. Each then configures the source: flat 10000/10000 distances with spread 1 for a zero position, otherwise 1 to 30 with spread 0, plus linear rolloff, position, clip, name and loop. A looping clip takes CLIP[i].Volume as is; anything else is multiplied by the options_sfx preference. One method picks a random pitch between 0.85 and 1.15, the other uses the _pitch argument. Both store pitch and volume back into the lists by index and call Play.

The trouble is purely readability. S1 and S1S say nothing about what they hold. reflection is actively misleading: it is the integer returned by reff(), an index into sources, pitch and vol, and has nothing to do with reflection. audio1 suggests there is an audio2 somewhere. I'll rename them to sourceObject, source and sourceIndex. Those names line up with the sources list they index into, so a reader can see at a glance that pitch[sourceIndex] and vol[sourceIndex] refer to the same slot as source. The same kind of cleanup is happening in other files, with single-letter or unclear locals getting descriptive names, so this fits that effort.

There is also a comment in the first play method. It says looping clips get their volume scaled by the music option in Update. As I read Update, that scaling only happens while the main menu is up. I'll confirm that condition and reword the comment so it says when the scaling applies, instead of implying it always does. The other comments stay as they are, because they still describe the code accurately: the zero-position note and the note about keeping the base pitch for Time.timeScale rescaling.

The two play methods are nearly identical, and the obvious temptation is to fold them into one shared helper that takes the pitch. I'm not doing that here. It would change structure, and it is harder to review as behaviour-neutral. Mixing a consolidation into a rename makes regressions harder to spot, so that can be a separate step.

For edge cases, the renames must be complete in every scope where the old names were used. A leftover audio1 or reflection would fail to compile, which makes the mistake easy to catch. I need to keep the early return when sourceIndex is -1 before sources is indexed. I also need to keep source.name being set from source.clip.name after the clip is assigned, since that order matters. Nothing else in the project should refer to these locals, but I'll search to be sure nothing reflects on them by name.

A test, or at least a manual check, should pin down that behaviour is unchanged. Playing a non-looping clip should give a volume of CLIP Volume times options_sfx. A looping clip should keep the raw Volume. A zero position should get the flat 10000 distances with spread 1, and a non-zero position should get 1 to 30 with spread 0. The random-pitch path should stay within 0.85 to 1.15, the explicit path should use the pitch passed in, and both values should be stored in the pitch and vol slots. Once the pool is full, the call should still return quietly without playing anything.